When the updater runs as a 32-bit process on 64-bit Windows, applications registered only under the 64-bit App Paths registry view are never found. The scan reads the 32-bit entries twice instead. Separately, the app-path lookup crashes when an App Paths subkey has no default value. Installed software should be detected fully and reliably, whatever the process bitness and however each subkey is populated.

Right now the enumeration decides it is on 64-bit Windows by checking whether PROCESSOR_ARCHITEW6432 is set. That variable only exists in a 32-bit process on a 64-bit OS. It then runs a first pass and, in that case, a second pass against the WOW6432Node path. The first pass opens the App Paths key through Registry.LocalMachine. In a 32-bit process that access is silently redirected to the WOW6432Node view. So both passes see 32-bit registrations, 64-bit apps are missed, and the comment calling the first pass the "redirected view" only records the problem. I'll open the hive with RegistryKey.OpenBaseKey using RegistryView.Registry64 whenever the x64 flag is set, and fall back to Registry.LocalMachine otherwise. The explicit WOW6432Node path still works under the 64-bit view, so the second pass keeps returning 32-bit entries. I'll update the comment to say the first pass reads the 64-bit view. How x64 and x32Inx64Key are passed per pass probably needs a quick check, to confirm the second pass gets the path it expects.

The single-app lookup calls GetValue(string.Empty).ToString() outside its try block. A subkey with no default value therefore throws a NullReferenceException. Making it null-conditional leaves keyValue null, and the existing string.IsNullOrEmpty check already handles that. Tests should cover two things: a subkey lacking a default value doesn't throw, and on 64-bit Windows a 32-bit process lists 64-bit-only App Paths entries without duplicating 32-bit ones.